The chart's order-marker drawing code still resolves its localized texts through the old language lookup. The order forms and the master form already go through one shared string accessor. Because order status and price texts are compared literally against these lookups, a mismatch with the rest of the app can silently stop open or close orders from being drawn. It can also wrongly draw a point for an order with no price, or leave the wrong caption on the bid/ask stop warning. The chart should resolve the same IDs through the same accessor as the other forms, with drawing behaviour unchanged.

Today the chart code decides whether to draw an order by comparing `OrderData.OrderStatus` against localized strings fetched with `LanguageUtility.GetValue`. There are two groups of IDs. One group is 296420, 296404, 296327 and 296332, repeated across four branches that cover `DrawModes.OnlyOpenOrder`, the close and force-close case, and the mixed case. The other group is 296033, 296044, 310090 and 310068, repeated the same way further down. `OrderPrice` is compared with the text for 310055 in three places, which decide whether a connection point and pen are added. It is compared once more when deciding whether to draw the order-price label. The bid/ask stop warning also uses 309721 as the message box caption.

The other forms in this project are moving their lookups from `StringTable.Get` to `js.bta`. The name `js.bta` is unclear to me, but it is the shared accessor those forms now use for the same kind of numeric ID. Those same forms are also swapping helper calls over to `CommonUtility`. This file is the odd one out. Because every check here is an exact `string.Equals` or `!=` against the returned text, the strings must come from the same place as the strings that probably fill `OrderStatus` and `OrderPrice`. If the two sources diverge, `isDraw` quietly stays false, or the price sentinel stops matching. No exception is thrown in either case, so the failure shows up only as missing or extra markers.

I could collapse the repeated four-way comparisons into a small helper, or build a set of status texts once per draw. The code invites that, since the same block appears eight times. I won't do it now. The goal is to match the lookup used elsewhere, and restructuring the branches at the same time would make any drawing regression harder to trace to its cause. Another option is to keep `LanguageUtility.GetValue` and have it delegate to the shared accessor. That would leave two spellings of the same lookup in the codebase, which is what the other forms are getting rid of. So I'll replace the call sites directly and keep the same IDs in the same order and positions.

Some details have to stay exactly as they are. The price checks use `!=` on strings, so an `OrderPrice` equal to the 310055 text adds no point and draws no price label. The trigger label has no such check, and I'm not adding one. In the bid/ask stop branch, only the caption argument changes. The `ResourceManager` lookups for "37264" and "18033" stay as they are, and so does the `break` that follows. `int.Parse` on `OrderDiv` is untouched. Malformed `OrderDiv` values would throw exactly as before.

Elsewhere, I still need to look for remaining `LanguageUtility.GetValue` uses in the chart code and in anything that fills `OrderStatus`. If those keep using the old lookup, the comparisons here could stop matching. I also need to confirm that this file can resolve `js` without a new using directive. If nothing else uses `LanguageUtility` afterwards, its import may become unused.

A test should feed order details through each draw mode with each `OrderDiv` value (open, close, force close) and each status text from both ID groups. It should assert that `isDraw` is true for those and false for an unrelated status. It should check that an order whose price equals the 310055 text adds nothing to `arrConnectPoint` and gets no price label, while its trigger label still draws. Finally, it should confirm that the bid/ask stop warning appears when `OperationSetting.Instance().BidAskStop == 2` and `readyToRate` is set, with the caption taken from 309721.